The card-reader setup test currently starts from an empty hardware table. The real setup flow is different: the Selections Save writes the reader's row, with an empty serial, before the Hardware Info pass runs. The test should start from that same state, so it covers the case where the serial has to be filled into an existing row. The test namespace also needs to match the other kiosk test files.

The fixture calls TestDatabase.Fresh() and builds a DBDataLayerV2Wrapper. It then points MTSCRA_PORT at the pseudo-terminal and has the reader answer serial "B42A0C1". Nothing seeds a MagStripeReader row, so the test probably only exercises the path where the row is first added. In the real setup program, the Selections Save writes the reader's row (MagTek, USB+DLL, SecurMag, POS HID) with an empty serial first. The later pass has to find that row and fill in the serial, which is where a duplicate row or a lost serial would show up. I seed that row through access.UpdateOrAddHardwareInfo, the same call the program uses, instead of inserting SQL by hand, so the lookup-by-type-name path is the one under test.

I also move the namespace from Kiosk.Tests to KioskTests, in step with the other test files. The assertions should check that the stored serial ends up non-empty and belongs to the reader, probably in its K3MT-prefixed form.